The shared IFields interface no longer declares the header panel labels, AppScreenID, or the main save and cancel buttons. Editor Fields classes such as the StockLocation_Move one still tie those properties to the interface, so they no longer build. These editors need to compile against the current interface again. Each one should keep exposing the same public properties with the same screen ID defaults.

Right now the StockLocation_Move Fields class declares HeaderPanelTitleLabel, HeaderPanelSubTitleLabel, HeaderPanelUserInfoLabel, AppScreenID, MainSaveButton and MainCancelButton. Each one carries an Implements IFields.X clause. The class still implements IFields as a whole. The fix follows from how VB.NET works: once the interface stops declaring those members, every such clause points at nothing and becomes a compile error. The fix is to drop only the Implements clauses. The properties stay public, the types stay the same, and AppScreenID keeps its 6037 initializer. Anything that reads or sets them on the concrete class is unaffected. I don't want to delete the properties or move them into some other interface here. Form code probably still uses them directly, and that is a separate decision.

The same clause sits in many editor Fields classes, for example ClientInvoice_ClientInvoiceGroup, ClientInvoiceCreditLine and DBUser_Options. Some write it short as IFields and some fully qualified, so I'll sweep every one of them together. I still need to check call sites that reach these members through an IFields-typed reference, because those would break now. The AppScreenID summary comment still says the value is replaced "through IFields", which needs a look. A check should confirm that the solution builds and that a new Fields instance still reports AppScreenID as 6037.